After a Facebook logout, rows on the global leaderboard still show the Facebook picture node. After logging out and back in, renaming the player also changes the name on rows that no longer belong to the player. Logout should hide every Facebook picture, and a rename should update only the rows that currently show the player.

Right now `BindToPlayerName` subscribes the name property to the `PlayerName` text and ties that subscription only to the item's lifetime through `AddTo(this)`. `Reset` never ends it. When a row is reset and reused for another entry, it keeps following the old player's name. A later rename then writes into rows that now show someone else. I'll store the subscription in a field and dispose it in `Reset`, using a null-conditional call so the first reset before any binding is harmless. I'll keep `AddTo(this)` so destroying the item still cleans up. This probably assumes each bind follows a reset, which needs a check.

`FbImageNode` is hidden only in `Reset`. The logout path resets pictures through `ResetProfileImage`, so the node stays visible there. Moving the hide into `ResetProfileImage` covers both paths, because `Reset` still calls it. The logout ordering in `FacebookService` changes alongside this. The test should check that no global row's FbImage is active after logout, and that after logging back in a rename matches exactly two rows across the friends and global leaderboards combined.